The test suite has grown cases that overlap, and some single tests check two behaviours at once. This makes failures harder to read and the suite slower to maintain. One start-up test both forwards a file from a second launch and checks that quit ends the owner. The URI refusal and data-folder theories also carry near-duplicate inputs. I want each test to pin down one behaviour with a small, clear set of inputs, and nothing that matters should lose its coverage.

Today `A_second_launch_forwards_to_the_owner_and_quit_ends_it` starts an owner thread that records every message into a locked `received` list. It then opens a second `SingleInstance` on the same scope, asserts that it cannot become owner and that `Forward("/tmp/a.cprint")` succeeds, and only then runs `ClientQuit.Run`. At the end it compares the sorted list against both the quit message and the path. A failure there could come from forwarding or from quitting, and the name says as much. I want the test to cover only the quit path. I'll rename it `Quit_ends_the_running_owner`, drop the `received` list, its lock and the second-instance block, and keep the `owned` and `quit` events, the `ownerWon` check and the three ten-second waits. Before I do, I need to confirm that forwarding is still exercised somewhere else. If it isn't, it needs its own focused test rather than being folded back in here.

The URI refusal theory currently lists a traversal name, a nested path, a non-.cprint name and a missing name, alongside a wrong verb, a wrong scheme and whitespace. I'll keep the traversal, wrong-verb, wrong-scheme and blank inputs. The three I drop probably hit the same name-validation path as the traversal case, but I should check that before relying on it. Likewise, the data-folder theory loses its `null` row and keeps the relative, whitespace and rooted rows. The parameter stays `string?`.

The remaining tests must still pin down that quit ends the owner within the timeout and that each kept URI is refused. The same trimming runs through the other test classes, so the suite shrinks consistently.